The test suite has more than one private copy of a log class that records texts instead of showing message boxes, in StreamsTests and WizardTests at least. The copies can drift apart. One shared recording log is wanted, used by every test class that needs it.

StreamsTests currently declares its own nested RecordLog, a FileLogMan subclass. It overrides Log to append the text to a Texts list and returns MsgBoxResult.Ok. WizardTests carried an almost identical nested copy. Now that a public RecordLog exists beside the ModalUI module in the shared test helpers, the nested class in StreamsTests shadows it and only duplicates it. So I delete the nested class here and let the remaining references resolve to the shared type, which has the same Texts member and the same Log signature.

I prefer one public class over a base class or partial copies. The behaviour is trivial and identical everywhere, and a single definition keeps tests that check Texts consistent. One thing still needs a look: whether StreamsTests' Imports make the shared class reachable without qualification. The class sits in the test project's root namespace, so it probably resolves as is. Nothing new needs testing. The existing StreamsTests assertions on logged texts should pass unchanged against the shared log.